The menu controllers, including the spawn-frequency menu, no longer compile: they import ServerScript as if it were a namespace, but it is now a type. They should build again and keep fetching and saving the spawn setting ("min", "mid" or "max") exactly as before.

Today this controller has `using ServerScript;` and calls `Server.GetSpawnConfig(Identity.Id, LastServerResponse)` when loading and `Server.SetSpawnConfig("me", level, response)` when saving. Now that ServerScript is a type and not a namespace, that using directive is invalid. The controller also still needs `ServerResponseHolder`, which I expect now lives inside ServerScript. Switching to `using static ServerScript;` keeps those nested members reachable without prefixing every `ServerResponseHolder<...>`. That is far less churn than qualifying each use.

For the `Server` entry point I will write `ServerScript.Server` in full. A bare `Server` may resolve ambiguously or to the wrong symbol in some files, and spelling it out costs nothing. The logic stays the same: a fresh holder is created for each load, and a successful set still restyles the buttons without a second fetch. Every other menu controller (dex, bags, evolve, starter, raid tower, dono segreto) gets the same treatment. Imports of namespaces that no longer resolve, such as `ServerScript.Hubs`, are dropped there. The check is that the project compiles, and that the spawn menu still loads its config and applies a chosen level.